The carousel snaps to the wrong place whenever the content is not exactly three viewports long. Other page sizes or item counts leave the selected item off-centre after a swipe. Also, when there are no more items than PageSize and MainIndex is −1, a new swipe is measured against a leftover position from an earlier gesture, so a simple tap can trigger movement. Snapping should land exactly on the current item, and each gesture's distance should depend only on that gesture.

The snap target is a normalized scroll position. Today it is computed as _procPos divided by twice the viewport size. The comment's example, a 600 viewport with 1800 of content, happens to give 1200 either way, but only because the content is three viewports long. The real scrollable range of a ScrollRect-style normalized position is the content size minus the viewport size. So I'll divide by _contentTransform.rect.width − _viewSize.x horizontally, and by the matching height expression vertically. That keeps the documented example (1200) and is correct for any other content length. One edge case: if the content is no bigger than the viewport, the divisor is zero or negative. The few-items path probably avoids snapping there, but that still needs a check.

The second problem is in the touch handling. The end-of-touch code only refreshes _contentEndPos when _itemSize > PageSize or MainIndex != −1. Otherwise the value left over from the previous snap is used, so the measured drag distance is stale. Setting _contentEndPos to _contentStartPos in OnTouchBegan makes that case measure zero. The comment in the end handler needs updating to say this. Tests should check that the snap target centres the item for several content lengths, and that a gesture with few items and MainIndex −1 measures zero distance.